Radar plots and radar gates place events wrongly once the radar view is panned or zoomed. The offset is not scaled together with the axes, and its vertical shift goes the wrong way. Drawn points and gate membership should follow the panned and zoomed radar view exactly.

Right now Project sums each axis's pull along its angle and multiplies that sum by _RadarScale. It then adds _RadarCenter and _RadarOffset as they are. Two things are wrong with that. The offset is never scaled, so after zooming, a pan moves the events by the wrong amount. The offset's y is also added to a y that points up, but the offset's y grows downward as on the plot, so a vertical pan moves the events the opposite way. I will add the offset to the pulled sum before scaling and subtract its y. This keeps the offset in the convention callers already use. The other option, flipping the sign wherever the offset is stored, would mean changing every caller, and the plot's own meaning of the offset would stop matching.

With a zero offset the result stays the same. I will update the summary to say the offset's y direction and that the point is in the center's units, image pixels for a plot and logical units for a gate, with y up. Whoever sets _RadarOffset and _RadarScale probably needs a look to confirm they expect this. A test should use a nonzero offset and a scale other than 1. It should check that an event lands at center plus scale times (offset.X + x) and at center.Y plus scale times (y − offset.Y). It should also check that a radar plot and a radar gate agree on which events fall inside.